The data-type enumeration has two members for a word operand (WORD_STATIC and Word), two for a float (FLOATING_POINT and Float), and several for "no type" (NOT_DEFINED, UNKNOWN). Different parts of the operand dialogs, the PLC conversion checks and the ladder compiler pick different ones. A switch that lists only one spelling then treats the other as something else, so a Word or Float operand can miss constant formatting or be checked as the wrong type. Each meaning should have one value used everywhere, so that validation and formatting behave the same whichever path produced the type.

In this dialog code the word type has two values and the float type has two. The conversion switch near SelectDataType lists both WORD_STATIC and Word as separate case labels, so they are distinct enum values and not aliases. Elsewhere only one spelling is handled. The tag-name formatting switch reacts to WORD_STATIC and FLOATING_POINT but not to Word or Float. The allocation-number validation switch lists WORD_STATIC, INTEGER_STATIC, DOUBLE_WORD_STATIC, LONG_STATIC and FLOATING_POINT. Anything else falls to the default branch, which resets the type to word before the device-type check. So an instruction typed as Float goes through the word path, and a Word typed instruction only passes because the fallback happens to turn it into word.

The cause is duplicated vocabulary and not any single wrong branch. I could add the missing spellings as extra case labels in each switch, the way the SelectDataType switch already does. But that leaves every future switch exposed to the same mistake, and it keeps two float values with two mappings to reconcile. I'd rather keep one name per meaning: Word for word, Float for float. Every place that produces or compares a type in this file should use those. That covers the device-type mapping (17 to word, 21 to float), the instruction-specific overrides for 1123 and 1216, the `!=` comparisons that stop "5.0" from being cut to "5" for floats, and the word-size default in OperandRangeCheck when the type is NOT_ASSIGNED. The same cleanup goes into the PLC conversion checks and the ladder compiler, where NOT_DEFINED and UNKNOWN both become NoDataType in OperandRangeCheck, ValidateOperandOfIOREF and ValidateDataType calls.

Once both spellings collapse, the SelectDataType switch loses its duplicate labels. Word and INDEX_MODIFIED map to SelectDataType(Word), and Float maps to SelectDataType(Float). I need to confirm that DataTypeHelperFunctions.SelectDataType returns the same result for Word and Float as it did for WORD_STATIC and FLOATING_POINT. Otherwise the dialog shows a different data-type selection.

There are edge cases. INTEGER_STATIC, DOUBLE_WORD_STATIC and LONG_STATIC stay as they are. I'm only merging the pairs that clearly duplicate each other, so the switches keep those labels. NOT_ASSIGNED is still used in this file as the trigger for the word-size range check. Whether it is the same idea as NoDataType needs a separate look, and I'm leaving it alone for now. The bigger risk is persistence. If any of these enum values are written into project files, settings or resources as integers or names, then retiring WORD_STATIC, FLOATING_POINT, NOT_DEFINED or UNKNOWN could change how saved projects load. I need to check serialization before removing the old members from the enum itself.

Other code has to move with this. Every reference to the retired names across the project needs updating, including any mapping tables in the configuration manager's ValidateDataType and in TagValidator. Anything that compared against both spellings of a pair should then be simplified. If some code relied on WORD_STATIC and Word being different, for example to tell a static constant from a typed operand, that difference goes away. I have to look for such cases before I merge the values.

Tests should pin down the following. Device type 17 with a Word instruction type is accepted, and with a Float type it is rejected. Device type 21 accepts Float and rejects Word. A Float operand now goes through the explicit float case instead of the word fallback. Hex constants and "5.0"-style input are formatted for Word, and float formatting applies for Float. A NOT_ASSIGNED tag with a repeat count still fails the range check when the words run past the end of the area. The OperandRangeCheck calls that pass NoDataType should give the same results as the earlier NOT_DEFINED and UNKNOWN calls for the control-register, control-relay and communication-macro widths.